When the player is wanted, a police car parks beside them and lets its cops out. The player should be able to get into that parked car like any other parked car and drive it away. Right now there is no playable version of the police car for the enter-vehicle flow to swap in. Entering should put the player in a drivable police car that still carries its roof light bar and siren and still counts as a police vehicle. This matters because stealing the cops' own car is an expected move in a wanted-level chase.

At present the police car is built only as an AI traffic car. PoliceCar() takes the traffic car from PoliceVehicle, marks it IsPolice, builds a "PoliceLights" child inline (an AudioSource and a PoliceEffects with four "Gyro" MeshRenderers, placed at 0, 1.7, 0), then adds AIPoliceCar, cover positions and car states. It is pooled three times. Getting into a parked car works by swapping in a playable twin that is looked up under Resources "PlayableVehicles/<name>". Nothing is registered under "PlayableVehicles/PoliceCar", so a parked police car has no twin to take its place. That is the whole gap.

I want to build that twin from the vehicles' existing PlayableCar helper, named "PoliceCar" so that the swap finds it and the HUD reads "in PoliceCar(Clone)". I will register it once at setup with Resources.Register, next to the police car pool. It needs no pool, because only the single entered car is ever instantiated from it. The alternative the code suggests is to take the AI police car itself and strip its AI off. That would drag AIPoliceCar, the cover surface and the state machine into the player's car, so I rule it out. A twin built from the generic playable car keeps to the path every other stolen car already uses.

The twin should look and sound the same, so the light bar has to appear on both cars. Rather than copy the gyro-building loop, I'll move it into a small PoliceLights(car) method that returns the PoliceEffects. The AI car still assigns that return value to traffic.policeEffects. The playable car just calls the method. I'll also set IsPolice on the twin's VehicleFindScript so it keeps counting as a police vehicle. I should check that PlayableCar really attaches a VehicleFindScript, because GetComponent would return null otherwise. It is probably there, since the tests find cars through VehicleFindScript. Whatever reads that flag in the wanted logic should also get a look so I know what it changes.

One edge case worries me. A police hit does ten times the normal shot damage, and a playable car has only 20 health, so the cops still nearby could wreck the stolen car within moments. I'm not changing the damage balance here. The test has to work around it instead.

The test should start the game and raise the wanted level by firing. It then polls until some AIPoliceCar's trCar reports Parked, and presses Enter_Vehicle. Straight after that it makes the player car's HealthHandler invincible. It then asserts that the screen shows "in PoliceCar(Clone)" and that a PoliceEffects sits among the car's children. After holding Vertical it checks that speed is above 5 and that the car has moved more than 5 units, and finally that no exceptions were raised.